The action tables that set up character motions fill their frame events with bare integers such as 20, 0, 9999 or 10, 27. The first number says which effect the event triggers (footsteps, cancel lock, attack window, invulnerability, crouching and so on), but nothing at the call site says which one. That makes the player, boss and enemy tables hard to read and review, and easy to get wrong when editing. I want every frame event in these tables to name its effect in a readable way, with gameplay behaviour exactly as it is today.

Right now each table builds its actions with calls like FrameEvent(12, 4) or FrameEvent(20, 0, 9999). The trailing numbers are frame positions: a single frame, or a start and end. 9999 is used as "the whole motion", as one comment in this table says. The leading number picks the effect, and only someone who remembers the handler's switch can tell that 20 stops cancelling or that 15 makes the character invulnerable. The same IDs repeat across the player table and the boss and enemy tables, so a misremembered number spreads quietly.

The cause is that the ID is typed as a plain int at every call site even though the project already names these effects in ACTION_ID. I'll write each ID as a cast from that enumeration. The readings I rely on are: 0 CREATE_STONE, 1 EscapteFrameEnable, 3 LowEscapteFrameEnable, 4 EscapteFrameDisable, 5 JUMP_SLOW_DOWN, 6 AttackFrameEnable, 8 CancelSubActionDisable, 10 RedDead, 11 FOOT_L, 12 FOOT_R, 14 StopMotion, 15 Muteki, 16 AttackFrameDisable, 17 Crouching, 19 JUMP_MOVE, 20 CancelFrameDisable and 23 DownsideCapture. These have to match the enum's numeric values exactly, and I still need to confirm that against the declaration before trusting the conversion. If any member has a different value, or the enum has no explicit values and relies on ordering, the casts would silently change behaviour.

I could instead change FrameEvent's constructor to take ACTION_ID directly and drop the casts. It reads better, but it changes a signature used by every table and possibly by subclasses or the event dispatch. SoundFrameEvent, AttackFrameEvent, FowordVelocityFrameEvent and UpVelocityFrameEvent sit beside it in these lists and are probably related, so the change would spread. Keeping the int parameter and casting at the call site makes this a pure naming change with identical compiled values. Widening the constructor can be a later step.

Edge cases are mostly about not touching anything else. The frame arguments stay exactly as they are: the 0 to 9999 spans, 120 in the air charge, 33 to 160 on the screwdrivers, 28 to 35 on the air kick, 14 to 30 on the crouch kick. The other event types keep their plain number arguments, because their first argument is a speed, a sound or an attack name, not an ID. Some enum names carry odd spellings such as Escapte, and I'll use them as declared rather than rename anything, since renaming would reach into the handler too. I also have to be careful where one action has two events with the same frames, like CancelFrameDisable and JUMP_SLOW_DOWN both on 0 to 9999, so I don't swap which ID goes with which span.

The same pattern appears in the boss and enemy tables: Run footsteps, the Jump StopMotion, the air wand swing, and the Dead and Yrr* damage motions. Those get the same treatment so that no table is left with raw numbers. I'll also search the rest of the project for any remaining FrameEvent calls with a literal first argument.

A test should pin down that nothing changed in behaviour. For each table, build it and compare every FrameEvent's ID and frame range with the values the old literals produced. A separate small check should assert the numeric value of each ACTION_ID member used here, so that reordering the enum later fails loudly instead of quietly remapping events.